The headless host that drives the game and dumps what is on screen still calls opaque names like O1849, O381/O382, O730, O559 and O580. Those types and members now have readable names across the project (GameSetup, FSprite, FLabel, width, height, color), so the host fails to build until it uses them. Its behaviour must not change.

The host sets up the screen size, creates a GameService, hands its base URL to a static setup field, and starts Main. Its scene dump walks the nodes and accumulates alpha through the parents. It turns each node's position into a screen coordinate by adding half the screen's width and height. It then emits a "sprite" line for sprites and a "label" line for labels that have a non-zero colour alpha and text. Some of this goes through cryptic identifiers. Those identifiers are being renamed project-wide, as MenuView, VPPayTable and DebugMenu show, so the old references here will stop resolving.

I keep this to a pure rename. O1849 becomes GameSetup, O381 and O382 become Futile.screen.width and height, O730 and O559 become FSprite and FLabel, and O580 becomes color. No logic changes, so the dump output stays the same. I still need to check that any other host code touching renamed members is updated. A test should compare dump output from a known scene before and after, and should confirm that the service URL still reaches GameSetup.